When an interaction enabler is deactivated while its associated mode is current, the mode's page keeps the enabler's canvas handlers and the enabler stays shown. When it is reactivated, the current mode does not start again. Deactivation should fully stop the current mode, and reactivation should resume it.

Right now ActivateInteraction attaches the ModeChanged handler after the base activation, and DeactivateInteraction calls DeactivateInteraction(false) and then detaches that handler. Nothing in either path looks at whether the associated mode is current. The canvas-side work normally runs only when a mode change happens. So if the enabler is deactivated while its mode is active, no ModeChanged event arrives, and the page is never deactivated. That page probably keeps this enabler's handlers, and the enabler probably stays visible. The reverse problem happens on reactivation: the mode is already current, so nothing calls ActivateCanvasInteraction.

I mirror what a mode change does. On deactivate, I check IsAssociatedModeActive and call DeactivateCanvasInteraction before the general teardown. On activate, I check it after hooking ModeChanged and call ActivateCanvasInteraction. I do not fire a synthetic ModeChanged event, because other listeners would react to it too. I still need to confirm that the canvas activate and deactivate methods tolerate the order relative to DeactivateInteraction(false). A test should deactivate the enabler while its mode is current and assert the handlers are gone and the enabler is hidden. It should then reactivate and assert the canvas interaction runs again. It should also check that neither step has any effect when the mode is not current.